A large win can crash the big-win celebration. If the win is bigger than every celebration threshold, the tier lookup fails with an index out of range. Such a win should play the last tier in the threshold array and not fail.

Right now the loop over slotsState.celebrationThreshHolds scales each threshHold by NUMBER_OF_PAYLINES. It keeps the smallest scaled value that is still above winAmount. If no entry is above the win, largestValueIndex stays at -1. The next step indexes celebrationThreshHolds with that -1, which throws, and the existing comment already says so. I plan to keep the selection loop as it is. After the loop, if nothing matched, I set the index to the last entry, celebrationThreshHolds.Length - 1. This assumes the last entry is the top tier, so the array's order probably needs a check. A clamp after the loop is the smallest fix and leaves normal wins choosing tiers exactly as they do now. I will also remove the stale warning from the comment. One case this does not cover is an empty array, where Length - 1 is still -1.

The test BigWinTierIsChosenByTheWinAsAMultipleOfTheWager should include a win far above every tier, 400000000000, and expect Win_24, the last tier. Its comment should note that a win above every tier's top takes the last tier.